The structure information has no way to say how much of itself should be written to XML. Callers need one shared setting that picks among the McDefine.BELVOLOR_MODEL_STRUCTINFO_WRITE_* modes and defaults to writing everything, so current output stays as it is.

This data class ends with a method that calls SetNowVersion, and nothing in it records an XML output mode. So anything that wants less than the full structure has no setting to read. I want the mode to be one process-wide setting, so I'll make it a protected static field with static SetXmlOutFlg and GetXmlOutFlg accessors. The other option is a parameter on the XML writing routine. That would change the signature for every override, and each caller would have to pass the mode along. The default is McDefine.BELVOLOR_MODEL_STRUCTINFO_WRITE_ALL, so nothing changes until someone sets a different mode.

The value is shared by every instance and every thread. A caller that changes it should probably put it back when done. The writing code still needs a look to make sure it actually reads this mode. A test should check that the getter returns WRITE_ALL at first and returns whatever was last set. Because the value is static, the test should restore the default afterwards.